The DDE answer converter crashes on an answer that is empty or whose last triple is cut short, so nothing from the answer gets applied. It should apply every complete triple and ignore the incomplete tail, and an empty answer should not throw.

The converter turns the reply bytes into an int array of Length / 4 entries using a do…while loop. Because the body runs before the bound is checked, an empty reply writes retVal[0] into a zero-length array and throws. A reply like 1002, 1, 9, 1011 reads the first triple and then 1011, which is not End. It then tries retVal[4] and ToInt32 at offset 16, both past the end. I am switching to a while loop guarded by the length. After reading an id, if fewer than two slots are left, I overwrite that id with DDEIds.End and stop. Downstream code then treats the fragment as the terminator, so I do not need a separate length or a truncated array.

The test helper Convert2IntArray has the same do…while flaw. I am giving it the same loop guard, but it keeps the partial group as far as it goes, so comparisons can still show it. The new test feeds 1002, 1, 9, 1011 and checks that TxController becomes 9. It then sets TxServer to 4, converts an empty buffer, and checks that TxController is 4.